When a web application is reverse engineered again from the context menu, the files ticked on the file page are recorded under a path that differs from the one the file list was built from. The files chosen should be named exactly as they were when pre-ticked, on any folder separator.

Right now, when the wizard collects the checked files of a node, it takes the path from aNode.FullPath. That joins the node texts with the tree's separator, "\" by default. It then appends "\\" and the file's text. The comment claims this matches getPathFromNode, but the file list was filled from getPathFromNode. Any difference between the two, such as the root node text or a separator that is not "\", means a file gets reported under a different name than the one it was pre-ticked with. Hard-coding "\" also breaks where "/" separates folders. Other utilities are being moved to Path.DirectorySeparatorChar for the same reason.

So I build the path with getPathFromNode(aNode) and join with Path.Combine. That avoids keeping a second path scheme in step with the first. A test should run reverse engineering on a site, then run it again through context menu "7" with some files unticked. It should check that exactly the ticked files come back as selected, under the same names the list showed.